In the Firefox branch of the start-page policy check, a local is named `home` but holds the SearchEngines subkey. A comment has to explain the mismatch. The name should say what the variable holds, so the code reads plainly without the explanatory comment.

Right now the Firefox path opens `FirefoxSearchKey` into a variable called `home`. It then returns true if the policy key lists a `FirefoxHomepageKey` subkey, or if that opened key has a "Default" value. The name suggests the homepage key, which is the other half of the check, so a reader can easily mix them up. The comment above it apologises for the name instead of fixing it.

I'll rename the local to `search` and cut the comment down to say only that this opens the SearchEngines subkey holding Default. Adding another comment wouldn't fix the misleading name. Behaviour doesn't change: it is the same key, the same null-conditional read and the same OR with the homepage subkey test. Any existing tests should pass unchanged. The same kind of naming cleanup is going on in other files too.